The material panel for concrete under NTC 2008 (CtrNorNTC14gen08MatCls) sets up its numeric fields with dimension, kind and rounding values that do not match the ones the UMis library uses in the other material panels. Stress fields, strain limits, safety factors and unit weight should be described the same way as in the NTC 2018 concrete and steel panels. Stresses and unit weight should show in the user's chosen unit with that unit's default rounding. The strain limits should show four decimals. Mismatched setups make the panels behave inconsistently, or keep the project from building.

Right now the load code in CtrNorNTC14gen08MatCls builds each field's UMisGrandezza from UMis.Dimensione.Tensione, Adimensionale and PesoVol, all with UMis.TipoDimensione.Standard. Rounding uses PerSpecifica for the stresses and PerCifreSignificative for the two strain limits. c_gc, c_acc and c_nu use Nessuno, and those three are the only ones whose rounding matches what the other material panels use. The NTC 2018 concrete panel, the NTC 2018 steel panel and the NTC 2008 steel panel are all being moved to one vocabulary. That vocabulary is Pressione for stresses, Nessuna for pure numbers and Diretta as the kind. Rounding is UnitaPredefinito for anything with a unit, Decimali for the strains and Nessuno for plain factors. The names this panel uses today probably do not exist in the current UMis enums, or at least are not what the rest of the code relies on. Either way this panel is the odd one out and has to follow.

The cause is simply that each panel grew its own set of names: NS, Normale, Specifica, SempreConvMultiplo, Significant, Esponente, NonLimitare, and here Standard, PerSpecifica and PerCifreSignificative. I could try to keep some local aliases, but that would keep the drift alive. The cleaner fix is to use exactly the enum members the sibling panels settle on. Then the concrete panels for 2008 and 2018 read line for line the same, and a later change to UMis touches one pattern.

Concretely, c_rck, c_fck, c_fcd, c_ecm and c_gs become Pressione with Diretta and factor 1, rounded by UnitaPredefinito. Their OrdinePredefinito of -1 stays as it is. c_pv becomes PesoDiVolume with Diretta and UnitaPredefinito, and keeps its OrdinePredefinito of -2. c_ec2 and c_ecu become Nessuna with Diretta and round by Decimali. That finally gives their existing Decimali = 4 a rounding mode that uses it, instead of a significant-figures mode. c_gc, c_acc and c_nu only change dimension and kind; their Nessuno rounding stays. The call to CtrAggiorna at the end is left alone, so displayed values refresh with the new setup as before.

There are a couple of things to be careful about. The comment above c_pv still talks about the PesoVol dimension and Tensione. After this change those names no longer appear in the code, so the comment probably wants rewording to PesoDiVolume and pressure. The comment about replacing the designer's dimensionless quantity with a stress is still accurate in meaning. I should also check that UnitaPredefinito respects OrdinePredefinito the way PerSpecifica was meant to. Otherwise -1 and -2 may no longer pick the intended unit order. That needs a look in the UMis code rather than an assumption.

Beyond this file, the other material panels get the same treatment. Those are the NTC 2018 concrete and steel panels and the NTC 2008 steel panel, whose fyk/ftk fields move from Tensione/Specifica/NonLimitare to Pressione/Diretta/UnitaPredefinito. Any other panel or designer file still using the old names would need the same sweep. A project-wide search for Tensione, Adimensionale, PesoVol, TipoDimensione.Standard and the old rounding names is worth doing.

For testing, the build itself is the first check. After that, a test that loads this panel should assert the following. The five stress fields report Dimensione.Pressione, and c_pv reports Dimensione.PesoDiVolume. The strain, factor and Poisson fields report Nessuna. c_ec2 and c_ecu render a value like 0.0035 with exactly four decimals. Switching the user's pressure unit should change the displayed text of c_fck without changing its stored value.